When a project is saved on a machine whose regional settings use a decimal comma, such as German or Spanish, the DALI device levels are written with a comma. Opening the same project on an English-locale machine, or the reverse, then either throws during load or reads the wrong values. This affects control gear levels (min, max, power-on, failure, physical minimum) and emergency levels (emergency, min and max emergency). The stored project format should be independent of the user's regional settings, so that projects move between machines without errors or silent level changes.

The ECG load path reads MinLevel, MaxLevel, PowerLevel, FailLevel and PhysicalMin from XML attributes with plain Convert.ToDouble. The emergency part does the same for EmgLevel, MinEmgLevel and MaxEmgLevel. Those overloads parse with the current thread culture. The matching writers elsewhere call double.ToString() with no provider, which also uses the current culture. On a single machine the round trip works. Across cultures it breaks: "12,5" is read as 125 by a dot-decimal parser, or a comma-decimal parser reads "12.5" as 125, or the load throws a FormatException.

The fix is to choose one format for the file and use it on both ends. I'm using CultureInfo.InvariantCulture in every Convert.ToDouble call here. The serializers in the other files get the matching ToString(CultureInfo.InvariantCulture). I could instead change the thread culture at startup or around load and save. That would alter how the UI shows numbers, and it would hide the dependency rather than fix it, so I'm passing the provider explicitly at each call. The integer and boolean conversions in this file are not affected by the decimal separator, so I leave them alone. That covers ShortAddress, FadeRate, FadeTime, WeeksDurationTest, PowerDisabled and the rest.

One edge case is backward compatibility. Projects already saved on comma-locale machines contain values like "12,5". Parsed invariantly, these are probably read with the comma as a group separator, which gives a wrong value without any error. A fallback parse, or a check that the value stays in range, might be worth considering, but this step does not do that. Whole-number levels such as "100" are unaffected either way.

Other files have to change in step with this one. The ECG attribute writer, the emergency node writer, the binary-input Level read and write, and the port FailSafeLevel read and write all need the same provider, or the two ends drift apart again. In the sensor inputs only DeadTime is being converted for now. ReportTime, HoldTime, HysteresisMin and Hysteresis still use the current culture on both read and write. They still need the same treatment, or they keep the cross-locale problem. I also need to look at any other Convert.ToDouble or ToSingle calls on XML data in the project.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should save an ECG with fractional levels and an emergency device with fractional emergency levels, then check that the XML contains a dot separator. Then it should switch to en-US, reload, and assert that every double comes back equal. A second test should load a fixed invariant XML fragment under de-DE and check the exact values.